The MPEG audio header code is hard to read because several local names say the wrong thing. The index that picks the sample-rate row is called layerIndex, but it is chosen by MPEG version, not layer. A flag named checkIt means "a header candidate was found" in one method and "the next frame synced" in another. There are also a few throwaway temporaries. I want the names to say what the values mean, with parsing, syncing and play-time results exactly as they are today, so the next person working on the header logic is not misled.

The current code works, but several names describe it badly. In the header parser, the switch on mpegVersion assigns 0, 1 or 2 to a local called layerIndex, and only then switches on the layer to set bitRateIndex. layerIndex is then used as the row into LookupTable.Samplerates, guarded by a `>= 0` check. The comment above the switch already says this index "picks the sample rate row by version only", so the name contradicts its own comment. That is an easy trap, because `lay` and bitRateIndex sit right next to it and really are about the layer.

The second misleading name is checkIt, which means two different things. In the header search loop it holds whether a candidate header was found (`headerBytes != null`), and the loop repeats while `!sync && checkIt != false`. In CheckSync it holds whether the two bytes one frame further on look like a frame sync (`h[0] == 255 && h[1] >= 224`). The name fits neither use. In CheckSync I rename it to sync, because the method returns exactly that. In the search method a local named sync already exists, so there I use headerFound, which reads naturally in the while condition.

I am choosing plain renames and a few inlinings over restructuring. One option would be to compute the version row straight from the enum and drop that part of the switch. But the same switch also sets bitRateIndex per version and layer, so splitting it would spread one decision across two places and mean more careful reviewing. Renaming to versionIndex keeps the structure and makes the intent obvious. It also probably lines up with the `vi` naming in the other parser. The other small cleanups are inlining single-use temporaries. GetPlayTime builds a FileInfo only to read Length. The byte scan stores `b == -1` in atEof only to test it once. Inlining both removes noise without changing what is evaluated.

The edge cases are about keeping semantics identical. The default branch for the reserved version still sets both indices to -1, and the `>= 0` guard on the sample-rate lookup keeps its meaning under the new name. The loop condition with headerFound has the same truth table as before. In CheckSync, the catch path still forces the result to false, and the seek that restores the in-point still runs when sync fails. The two locals named sync live in different methods, so they cannot collide. All of these are locals, so no callers outside these methods depend on the old names.

Besides the renames, the comment above the version switch needs updating so it no longer speaks of a layer index. The parallel parser in the MP3Fader namespace gets a matching tidy-up at the same time. That means dropping redundant casts around the bit extractions and the `(long)` on Length, unwrapping the padding test from a pointless bool cast, and no longer keeping the unused `position` result of Seek. It is worth a quick search for any other spot that still uses the old meaning of layerIndex in comments.

Since nothing should change in behaviour, a test should pin down current results rather than new ones. For headers of each version (One, Two, TwoPointFive) it should check that the parsed sample rate matches the expected Samplerates row. It should check that a reserved version leaves sampleRate at -1. It should check that the sync search on a file with two well-formed consecutive frames returns the same header info as before. And it should check that GetPlayTime gives the same value for a file with and without an ID3 tag.